The Shopify connector's writer code uses local variable names that are misleading or unclear. One example is a boolean called `sethasText` that only says whether a field is written as quoted text. I want these locals renamed to say what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

In this writer, when a field is present and set on the output transaction, the code reads the field's FLD_ATTRIB_TXT attribute into a bool with bool.TryParse. If that bool is true, the value is escaped and wrapped in escaped quotes. Otherwise it is emitted raw. The result is then combined with the GraphQL id and used to replace the `{fieldName}` placeholder in `_outputBuilder`. The bool is called `sethasText`, which reads like a "set has text" flag. It really means "this field is text". I'll rename it to `isText`. If the attribute is missing or unparsable, TryParse leaves it false, so the value is emitted unquoted as before.

This is a pure rename across the connector. Other writers get the same treatment, for example `namespaceObjetc` becomes `gidNamespace`, `fixedId` becomes `productId`, `flag` becomes `inventoryManaged`, and `t` becomes `component`. Each rename must catch every use of the local, and none may shadow another name in scope. No new test is needed beyond the existing ones. At most, a test could check that text and non-text fields still produce the same quoted and unquoted output.